The fishing tests at spot 103 cover only one happy path: cast, hook, win the fight, land the fish. Three things players do after a fight have no coverage. The first is paying cash to retry a big fish that ran away. The second is trying that retry without enough cash, which should open the cash shop, ask the server nothing, and return to the ready state with the fishery's own weather. The third is releasing the fish just landed for its bait reward. These paths touch money and the fish tank, so they need tests that do not depend on luck or on what other tests did first.

Today the test class holds one fact. That fact builds the downloader at DownloadScene when one is missing, walks the world map to fishery 103, waits for GamePlayScene to be Ready, and then runs a single loop. It casts, and the loop then taps the hook on Biting, taps the grab whenever OverANote, and waits for Result. All of this is inline, so a second scenario would copy it. I am splitting it into steps the new tests can reuse: entering spot 103, casting and hooking until Fighting, and fighting until Result. The retry test needs a new fight to start from an existing hook, and the release test needs a normal landing. The downloader check and the wait for a ready fishery go into the shared Jobs9 helper, because the contest tests need the same entry.

The retry popup only appears when a big fish runs away, and the server picks fish sizes at random. To make this reliable, I swap the server game's private _random for a Random whose NextDouble always returns 0.9, so the fish sizes come out at 0.9 of their range. Then I hook and tap no notes. Waiting out the fight in real time is slow, so I set Time.timeScale to 10 until PopupRetryFight exists. Both the random source and the time scale are shared state. The class becomes disposable and restores the original random and a time scale of 1 even when an assertion fails partway through.

For the paid retry, other tests may already have spent the cash, so I top it up to the cost if needed. Then I tap "PRF Button Retry" on the popup. The test should pin down four things: the fight restarts, the cash drops by exactly m_lRetryCashCost, m_nRemainRetryCount drops by one, and winning the new fight adds one fish to the tank. The tank only grows if the server hooked the same fish again.

For the failure case, I set the cash to one below the cost on both the server and the client, and count how many ReHookingFishToS messages appear in game.Printed. After tapping retry, I expect PopupCash or PopupLogin to open. After a second, the retry popup should still be there, the message count should be unchanged, and the cash should be untouched. A finally block restores the cash, and any leftover shop or login popup is removed before "PRF Button Close". Closing should bring the GUI back to eReady.

I also want to check the weather pushed on entry. While LoadFisheryScene is showing, I set GameState.m_nWeather to a value that differs from spot 103's weather. That mimics the hour turning during the load. After closing, both GameState.m_nWeather and the environment's currWeather must match Jobs9.Weather(103), which shows the entry push overrode the stale value.

For release, after a landing I check that bCanReleaseRecent is "1" in the cached landing message. Then I press the landing pack's release button and confirm the popup's OK. The test asserts that the fish with that llFishSeq has left the tank and that the count of its type's first bait grows by nReleaseType times the item's nBuyCount. Gold and cash must stay the same. The original landing test keeps its assertions and just uses the shared steps.